Loading a saved scope trace sets the scope's time base to whatever the first two sample times imply. Floating-point noise in those times gives values such as 0.5000000000000004 instead of 0.5. Then the time base slider and the properties dialog cannot find the value in their table and show the wrong setting. Separately, changing the time base while the scope runs keeps the samples taken at the old rate, so the plot mixes two time scales. A loaded trace should end up on the table value it was taken at, the dialog should show the nearest table entry for any time base, and a time base change should start the samples afresh.

Today LoadTrace sets Timebase straight from (t - t0) * SamplesPerDivision. Times written as 0.5, 0.55, and so on come back slightly off, so the scope holds a value that is not in the timebases table. UpdateControls copes only with values just below an entry, because its loop picks the first entry not below the value. The properties dialog does not cope: it uses Array.IndexOf with an exact match, falls back to index 0 through Math.Max, and shows the smallest time base. My plan is to move that loop into a static TimebaseIndex helper and use it in both places. Loading then rounds the computed value to six decimals and snaps it to the table entry. That beats rounding alone, because the scope's time base always ends up on a value the slider and combo box can show. A value just below an entry, such as 0.49999999999999972, still maps to 0.5 under the "first not below" rule.

The Timebase setter currently only restarts the clock, updates the controls and notifies the page. Sample times follow from the time base, so old samples become wrong after a change. I'll clear sampleCount, sweepStart and armedAt, set viewStart to 0 when stopped and -1 otherwise, then refresh the plot. LoadTrace probably fills the buffers after setting Timebase on the second line, so clearing there is harmless, but I should check that its count tracking isn't undone. Setting STOP mode should also clear armed, so a stale trigger doesn't carry over.

For tests, I'll save and reload a trace whose 0.5 time base comes back with noise and assert it returns exactly 0.5. I'll open the dialog with a slightly-low time base and assert it shows "0.5". Finally, I'll change the time base while running and assert that one new sample is the only one buffered.